The character animation IDs in CharaAnimeManager.AnimeNo are named inconsistently. Different callers use IDLE_R/BACK_IDLE_R and MOVE_R/BACK_MOVE_R, or IDOLE_UD/IDOLE_DD and WALK_UL/WALK_DL, or RUN_* for what is the same set of idle and walk poses. This makes the direction-to-animation code hard to read and easy to get wrong. Every character, including the loading-screen character, should use one clear scheme: idle or walk, front or back, left or right. On-screen behaviour must not change.

In LoadingChara, the idle method sets anime.CurrentAnimeNo from the direction. When direction.x > 0 it picks IDLE_R for a downward or level y (y <= 0) and BACK_IDLE_R for an upward y. Otherwise it picks the matching _L values. The move method follows the same pattern with MOVE_R/BACK_MOVE_R and MOVE_L/BACK_MOVE_L. The enum members are being consolidated into one naming scheme, IDLE_FRONT_*, IDLE_BACK_*, WALK_FRONT_* and WALK_BACK_*, so the old names here have to be updated to match. Front corresponds to y <= 0 and back to y > 0. I keep the branch structure and the y <= 0 comparison exactly as they are, so a y of exactly zero still counts as front and an x of exactly zero still falls into the left branch. Elsewhere, CharacterObject moves from IDOLE_/WALK_ U/D names to the same scheme and still tests Direction.y > 0 for back. Match3_Main_Kitty moves from its RUN_* names to WALK_*.

I am renaming call sites rather than keeping alias values in the enum. Aliases would keep both vocabularies alive. If any other file still uses an old name, the build will fail and point to it, so the remaining callers and any serialized animation indices still need a look. A test should check that each of the four direction quadrants, plus the y == 0 and x == 0 edge cases, maps to the expected front or back and left or right value for both idle and walk.